Two MonoBehaviours have single-letter names. `s` spawns the overhead directional light once all four switches are on. `r` toggles the torch flames. Scenes and tests that reference them are hard to read and search. Give both classes descriptive names and keep their behaviour unchanged.

The class `s` holds a `DirectionalLight` prefab reference and `ONSwitch1`–`ONSwitch4` flags, and its summary says it spawns the light once all four flags are true. In the spider boss tests, `Add<s>` attaches it to "Directional Light", and a later check reads `GetComponent<s>().ONSwitch1`. A bare `s` tells a reader nothing about what it does. I'm renaming it `OverHeadLightSpawn` to match the `OverHeadLightDestroy` prefab it spawns. I'm renaming `r` to `FlameOnOff` for the same reason.

A rename-only approach seems right. Keeping the old names through aliases or wrapper classes would just carry the noise forward. Every reference has to move together: the spider and cave boss tests, the cave boss example setup, and the jungle tests that use `Add<r>`. Scenes or prefabs that bind the script by class name probably need a look too, in case their references break. The existing assertions on `ONSwitch1` and `ONSwitch2` should keep passing unchanged. That shows behaviour is preserved.